When a user uploads to the file cabinet and their storage is full, the upload should show the storage-full message with its link, stop, and report the aborted result. No partial or stray file should end up in the cabinet listing afterwards.

I still need to look at how SendFileCabinet handles the server's storage-full answer today. My guess is that it folds it into a generic failure, or carries on, rather than showing the dedicated message with its link and stopping cleanly. I want the storage-full case handled on its own path: show the message, end the upload, and return "002|処理中断", the same interrupted result other aborts use. That way callers need no new code. Adding a separate return value would mean changing every caller that parses the code.

The test needs an account whose storage is already full. I am seeding serial 2080000000000008 for that in the fixture, which lives outside this test file. The test creates a company, writes a small 2000-byte temp file as the upload source, and leaves FileInfo and ReservationListNo empty. It asserts the interrupted result. It then asserts that GetFileCabinetList still returns "001|正常終了" with a null array, so nothing was stored. Whether the message itself appeared probably needs whatever hook the fixture uses to record dialogs.